Saving settings back to the config files loses or corrupts data. If one file in the list is empty, the save stops and later files are never written. A setting whose element has no comment after it gets rewritten together with the following elements, up to the next one that has a comment. Values containing characters such as &, < or " produce broken XML. With no PostgreSql cache element, the section updates are skipped, and an empty add list makes the settings properties throw. I want every file and setting written correctly in all of these cases.

The save loop walks FileParams, reads each file as text, and patches it in place. It does not serialise whole objects because Deserialize is too coarse to round-trip. The first problem is the empty-file check: it does a `return`, so one empty file ends the whole save and every file after it in FileParams stays unwritten. The comment on that check already says this. The fix is a `continue`, so that only the empty file is skipped.

The simple appSettings patch finds the start of the matching `<add`. It then searches for `/>[\r\t\s\n]*<!--` and keeps everything from that match on. It rebuilds the text in front of that point as `<add key="…" value="…"`. The pattern needs a comment after the `/>`. When the element has no trailing comment, the match is the first `/>` followed by a comment anywhere later in the file. So every element in between is replaced by the single rewritten `<add`. I will search for plain `/>` from beginIdxApp. That is the element's own end, and a comment after it is still kept because it lies in the tail. I considered keeping the comment pattern and making it optional, but the comment already survives as part of the tail, so it adds nothing. As before, any other attributes on the element, such as label, are dropped. The value goes in through string.Format with no escaping, so `&`, `<` or a quote breaks the file. I will pass it through System.Security.SecurityElement.Escape. The same escaping applies to the four attributes of the PostgreSql `<cache>` element.

The cache branch has a different control-flow bug. It looks for `<cache Type="PostgreSql"` inside the `dbcache.Count() > 0` block. When that element is missing, it does `continue`, which moves on to the next add and skips the section bookkeeping that follows. A config that uses the default cache therefore never gets its other section changes. I will look up idxAppCache first and use `dbcache.Count() > 0 && idxAppCache != -1` as the condition. With no PostgreSql element, the cache text is then left alone and the code below still runs. The comment-unwrapping Replace stays inside that block, so it only happens when the cache element is actually rewritten.

Two computed properties throw on sections with no add elements. The SystemSettings one iterates `Syss.add` and the appSettings one iterates `add`. The XmlSerializer probably leaves these arrays null when the section has no children, not empty. Both properties will use `?? new add[0]` for the loop and for the return value, so callers get an empty array. A missing Syss still throws, and I will say that in the comment, not hide it.

The same text patching exists in the Upd code. It uses the same comment-dependent regex, an unescaped value, and an appSettings getter that fails on a null add. It needs the same fixes, and that code also has to strip the default namespace before its re-parse, as it does on read. The section ToString methods that build `<add>` and `<property>` markup also take raw values. They need escaping, and their Split calls should keep empty parts where an empty user name or payload is legitimate. The other writers in the project still need a look for the same pattern.

Tests should cover these cases:
- An empty file in the middle of FileParams, followed by a file that must still be written.
- Two adjacent `<add>` elements where the first has no comment and the second does; only the first may change.
- A value containing `&`, `<` and `"` that must re-read to the same string.
- A config without a PostgreSql cache element whose other section settings must still be saved.
- A file whose SystemSettings or appSettings section has no add children; reading it must give an empty list.